The super bonus code has to cast or `as`-convert `bonusInfo` and the multiplier segment values before it can use them. If a runtime type differs, this hides the mismatch or fails late. I want these values strongly typed end to end so the compiler catches such errors.

Right now the respin check casts `collect.Result.bonusInfo` to `SuperBonusInfo` before it reads `reSpinAvailable`. Building the result casts `multiplierSegments[multiplierId]` to `int`. In the bonus flow, `CurrentSuperBonus.bonusInfo` is turned into a `SpinResultSuperBonusInfo` with `as`, and that gives null without any error if the type is wrong. These casts exist because the DTO fields are declared with looser types than the code actually needs.

My plan is to tighten the field types on the DTOs themselves instead of keeping a cast at each place they are read. That part is probably in the model files. Once `bonusInfo` carries the concrete info type and the multiplier segments hold ints, every cast here can go. I still need to check that every other reader of these fields compiles. I also need to check that deserialization still fills them, most likely the JSON mapping for the super bonus response. A test should deserialize a sample response and confirm two things: `reSpinAvailable` and the multiplier value come out correctly, and a recovering bonus still hands its info to the sub stage.